The reflection code that registers configuration fragments with the kernel uses misleading local names. The result of invoking the generic GetService call is named as if it were a method, though it is the config reader instance, and the wildcard property is called just "filter". That makes the bootstrapping path hard to follow. Rename the locals so each name says what it holds, with no change in behaviour.

This method loads the configuration-file filter type from the core assembly, reads its file-wildcard property by reflection, and sets the wildcard on a new filter instance. It then gets the parameterless GetService overload from the kernel type, closes it over the config-reader type, and invokes it on the kernel. That call returns the reader itself. Finally it looks up the register-fragments method and invokes it on that reader with the fragment path and the filter. The locals hide this. `filter` holds a PropertyInfo, not a filter. `kernelConfigService` holds the GetService MethodInfo. Worst, `getConfigReaderMethod` holds the returned reader object, so the final Invoke looks like it runs on a method.

I'll rename these to `wildcardProperty`, `getServiceMethod` and `configReader`. I'll keep `m` and the existing comment, and keep the order of calls and all arguments exactly as they are. I'll also leave the null-return risk of GetType, GetProperty and GetMethod untouched, since fixing it would change behaviour. The renames are local to this method, so nothing else needs updating. Existing tests that register fragments through this path should pass unchanged. It's worth checking that one covers a fragment path plus wildcard reaching the reader.